The thread-context-switch track hardcodes its fixed thread id, 0xE000F000u, as a bare literal in two places. It should use the timeline's shared definition of that id, so the track, its render panel and the rest of the timeline cannot silently drift apart.

Right now the `TCXTrack` constructor passes the literal 0xE000F000u to the base track constructor as its id. It then passes the same literal again to the `TCXRenderPanel` it creates. The comment says the panel shares the track's fixed thread id, but nothing enforces that except two copies of a magic number. Elsewhere the timeline presumably matches on this id, so it belongs with `TimelineView`, which already exposes `TCX_PID_TID`. I'd rather reference that than add a private constant here, because a private one would only move the duplication.

Before swapping, I need to confirm that `TimelineView.TCX_PID_TID` is an unsigned value equal to 0xE000F000. If it differs, this becomes a behaviour change, not a cleanup. Other code that still uses the raw literal is worth a search too. A test should check that the track's id and the render panel's id both equal `TimelineView.TCX_PID_TID`.